The shared library namespace is being renamed from Arellia to Elderen across the solution, and the converter class in Zendedex.DirectoryServices.Converters still imports the old namespace. It has to compile against the renamed library. While touching it, the TryConvert result tuple names should read more naturally.

This converter file still pulls in the Arellia namespace. The rest of the agent and directory-services code is moving to Elderen, so once that rename lands, this file won't build until its using directive follows suit. Other files need the same swap wherever they use Arellia, including fully qualified calls like Arellia.ServiceLocation.Resolve and Arellia.Diagnostics.Logger.Exception. A plain using change is enough here because this file refers to nothing in that namespace by its full name.

Both TryConvert overloads, one keyed by converter name and one by Type, return a tuple named isConverted and converted. I'm renaming the elements to success and value. Positional deconstruction at call sites keeps working. Any caller that reads .isConverted or .converted by name will break, though, so I still need to search for those and update them. A test should pin down that each overload returns (false, null) when no converter is found, and returns success with the converted value when one is.